The double gun places its exhaust effects at the wrong distance behind the barrel. The offset is meant to scale with the exhaust's own size, but it uses the scale of the muzzle-flash prefab instead. Whenever the two prefabs have different scales, the exhaust appears too close or too far from the gun. The exhaust should sit just behind each barrel, matching its own size, on both sides.

In DblGunScript, each barrel spawns an AnimExhaust from SimplePool and parents it to the gun. It then shifts the exhaust backward along transform.up. The shift is the gun's half-height (transform.localScale.y times m_bounds_gun.extents.y) plus the exhaust's half-height, all multiplied by m_distance_exhaust. Finally it moves the exhaust sideways by m_distance_between_gun, to the right for one barrel and to the left for the other. The bug is in the second term. It takes m_bound_exhaust.extents.y, which is the exhaust's bounds, but multiplies it by AnimFireShoot.transform.localScale.y, the muzzle flash's scale. That mixes one prefab's bounds with another prefab's scale. It probably came from copying the muzzle-flash placement.

The fix is to use AnimExhaust.transform.localScale.y, so the exhaust's scale and bounds pair up the same way the gun's do. This has to change in both spawn sites, the right barrel and the left one. Otherwise the two barrels would place their exhausts differently. I'll also correct the comment that describes the mistaken pairing. I'm not changing m_distance_exhaust or the sideways offset. Where the two prefab scales happen to be equal, placement stays the same. A check should spawn with prefabs of different y-scales and confirm both exhausts sit at gun half-height plus exhaust half-height, times m_distance_exhaust, behind the gun.